The wall thickness survey report can come out silently incomplete. The search fetches only a limited number of forms, but the 5000-form limit is checked after forms in other statuses are dropped, so a truncated search can pass the check. The report should refuse with the existing "more than 5000 forms" error whenever the search itself hit the limit.

Right now I set criteria.PageSize to pageSizeLimit + 1 so the search returns just enough forms to prove the limit was exceeded. But I filter the results by status before counting them. If the search comes back full and some of those forms have other statuses, the filtered array can drop to pageSizeLimit or fewer. The check then passes and ConvertToReportData builds a report from a truncated page. The user gets no warning that forms are missing. The extra fetched form only means something if I count the raw search result.

So I keep the unfiltered array from _formDomainService.Search, test forms.Length against pageSizeLimit, and apply the status filter only when I pass the forms to ConvertToReportData. The filter itself stays the same. I also need to update the comment, because forms in other statuses now count toward the limit. That is intended: the user has to refine the search even if fewer than 5000 would actually show in the report. A test should check two cases. A search returning pageSizeLimit + 1 forms, some not completed, must throw the TESSALinkException. A search under the limit with mixed statuses must pass only the filtered forms into the report data.